The recurring-transactions filter ribbon throws a NullReferenceException when it is built without a data view model, for example through a parameterless constructor or the designer. It reads the stored transaction type and status straight from the view model's FilterPropertyProvider while setting up its combos, and it writes back to the provider whenever the transaction type changes. Other report filter views are being made to tolerate a missing model, and this one should too. With no model, the view should build, show its combos at their defaults, and still respond to user selections without crashing.

Today the view sets up three combos. The transaction-type combo gets its SelectedIndex from DataViewModel.FilterPropertyProvider.SelectedTxnType before its SelectionChanged handler is attached. The sales and purchases status combos are each first put on the item with Key 0, then given the stored SelectedStatusType and made visible, but only when the stored type matches SalesTransactionType or PurchasesTransactionType. Finally, cmbTransactionType_SelectionChanged sets the visibility of pnlSales and pnlPurchases from the selected type and writes that type back to SelectedTxnType. Every one of these dereferences DataViewModel with no check, so a view built without a model fails on the first read.

I could skip initialisation entirely when the model is null, which is what some of the inventory views are doing. That doesn't fit here, because the same setup code also fills the combos and attaches the handler, and the Key 0 defaults still matter. So I will guard each provider access on its own. The transaction-type restore is wrapped in a null check. The two status conditions become "model is non-null and the stored type matches", so with no model each status combo stays on its Key 0 item and keeps its existing non-matching path. In the selection handler, the panel visibility update still runs, and I return early just before the write to the provider. That way the panels keep following the user's choice even when there is nothing to persist to.

There are edge cases to keep in mind. Attaching the handler after the restore has to stay in that order whether or not a model exists. In the null case the transaction combo simply keeps whatever selection it already has. Any other handler in this view that writes SelectedStatusType probably needs the same guard, and I still need to check that. The same goes for any other place in the file that reaches into DataViewModel. The comment about SelectedIndex acting as a key is still accurate, so it can stay.

Tests should cover three things. First, constructing the view with a null model should not throw, the status combos should sit on their Key 0 items, and the sales and purchases panels should not be made visible by the restore. Second, with no model, changing the transaction type should toggle pnlSales and pnlPurchases correctly without an exception. Third, with a real model, behaviour should be unchanged: the stored type and status are restored into the matching combo, restoring does not write back through the handler, and a later user change does update SelectedTxnType.